The screenshot-mode test is flaky and leaves junk behind. Both runs of the theory, with and without the about dialog, write to the same fixed temp file name. If the app hangs, the mono process keeps running after the test fails. Runs should be isolated, and a hung app should not outlive the test.

Right now ShotMode_WritesPngAndExits builds its output path as "shot.png" in the temp directory. Both InlineData cases share that path, and so does any other run on the same machine. If the cases run in parallel, or a stale file is left over from an earlier run, Image.FromFile may read the wrong image. The size check could then pass or fail for the wrong reason. I'll build the name from Path.GetRandomFileName plus ".png", so each invocation gets its own file without extra bookkeeping.

The second issue is the timeout. Assert.True(p.WaitForExit(60000)) fails the test but leaves the mono process alive, possibly holding a window or the file. I'll store the result, call p.Kill() when it is false, and only then assert. The ExitCode and image checks stay as they are. I'll also drop the stray blank line before the class's closing brace.